Some admin tests still build their own doctor profiles and department rows, even though the shared test seed probably already provides them. This duplicates fixture data and can clash with it. Tests should rely on the shared seed where it covers their needs.

Right now the doctor-linking test makes a 全科 department and a profile named " 陈 医生". It posts Button1 on /admin/zjpb/Update.aspx and expects that profile's remark in YY_Person to become D003. It also expects the remark of an unknown 冯医生 to stay empty. Two other test files insert YY_HISKSBM 0101 内科 by hand. I am dropping those inserts, probably because the shared seed now carries that department. I will treat the seeded doctor the same way. The seed probably holds a 刘医生 profile whose HIS counterpart is D002, so the test can read the remark by zjname='刘医生' instead of by the id of a row it created.

The unknown doctor still has to come from the test. It needs a department, so I call Department("全科") inline when creating it. The test should pin down two things: the update links the seeded 刘医生 to D002, and a profile with no matching HIS doctor keeps an empty remark. I should check that no other test depends on the 陈医生/D003 pairing before I stop using it here.